The import code that synchronizes SolMan elements with Symbio has accumulated misspelled and misleading local names and a private method name. Examples are "childSubProceeses", "parrentSubProceeses", "inistialTasks" and "PopulateTaskBestPraciceTaskRelationsList", along with vague ones like "sbx", "libRootId2" and "subProcess2". There is also a variable holding an ID that is named as if it were an element. Some temporaries exist only to be returned at once. This makes the sync logic harder to read and search. The request is to clean up these names and redundant temporaries without changing any behavior.

The import class works by building a JSON structure of nodes and by calling the Symbio service and the config store. Several locals make it hard to follow. In GetSymbioElement, a variable named symbioElement actually holds the string ID, produced by Convert.ToString of VersionId or Id. The element returned by the service sits in symbioElementRes. So anyone reading the method sees "element" where an ID is meant. In SaveSolManElementIdToSymbio, the ElementCollection is called elementWithid. That name collides conceptually with the elementWithid parameter used elsewhere, which is a single Element. I'll swap these to symbioElementId/symbioElement and to elementCollection.

The spelling fixes are mechanical: childSubProcesses, parentSubProcesses, subProcessesWithChild and initialTasks. The private static method PopulateTaskBestPraciceTaskRelationsList becomes PopulateTaskBestPracticeTaskRelationsList. Since it is private, its only caller should be in this class, and that is the call inside the branch where taskBestPracticesRelationListAttribute is blank. Still, I'll search the project to confirm nothing else references it, for example via reflection or nameof. The loop variable subProcess2 becomes subProcessShape. The name shows it is a shape inside the outer subProcess, and it no longer reads like a numbered copy. sbx becomes sb. libRootId2 becomes rootGrpId because it is read from the "ROOTGRP_" config key, so the name now matches what is stored.

Some temporaries add nothing. dummyElementName just aliases elementName, and the code passes it to SetElementName and to the DESCRIPTION attribute. I'll use elementName directly. I'm leaving dummyElementDescription alone, because that one holds a transformed value from XmlHelperService.RemoveXmlAttributesAndComments. The DummySolManIds object can be returned directly.

At the end of the method that sets the node structure to procGroupId, the code assigns to lastChildId and then returns it. I need to check that this parameter is not passed by ref before dropping the assignment. SynchronizeParent takes a ref lastChildId, so if this method also did, removing the assignment would change what the caller sees. The method signature isn't in the hunk, so I'll check it before simplifying. If it is by value, returning procGroupId directly is equivalent.

I'm deliberately not touching names visible beyond the class. I'm also not restructuring the .Result and .Wait() calls on async methods or the unchecked use of subprocessElement.Id on the nullable subprocessElement. Those are behavior questions, not naming ones, and mixing them in would make the rename harder to verify. The parameter elementWithid in PopulateTaskBestPracticeTaskRelationsList keeps its name for the same reason of scope. I'm also leaving the missing space in the SectionNodeAttribute("DESCRIPTION","E", …) call and the log message text untouched.

No new tests are strictly required because nothing should change observably. Existing tests around import should still pass. A useful check is that the generated JSON structure is unchanged: the root-group linkage from libRootId, the PROCSTEP node's DESCRIPTION equal to elementName, and the "customSolmantaskspsrs" attribute format of "creationId,solmanId;" per task. Comparing serialized output for a sample subprocess before and after would confirm the refactor is behavior-neutral.